The converter forgets my choices every time it starts. Whatever symbols and checkbox options I pick go back to the defaults on the next run, even though the program already keeps a settings file beside itself. I want the window to reopen the way I left it, with plain defaults on a first run when there is no file yet. There is also a bug: choosing a symbol low in the list in any symbol box other than the traditional-cache one never gives the "may not be supported" warning, because only the traditional box is checked.

Right now LoadWindowState works out the path of GpxToUsr.dat under Application.StartupPath, opens it for input and closes it again without reading anything. As far as I can tell nothing calls it, so saved choices never come back. Startup does store the state of the checkboxes and comboboxes, but only once at startup, so what the user picks during the session is never written. CheckSupportedSymbol takes MyComboBox but calls FindString and SelectedIndex on cboTraditionalCacheSymbol, so it judges every box by the traditional box's position.

The fix is to make LoadWindowState read the file, call it at startup before the existing save, and save again when the form closes. The save at startup then writes back what was just loaded, or the defaults on a first run, so the file always exists after a start. SaveWindowState writes lines of the form "type, name, value", so I split each line on ", " with a limit of 3. A value that itself holds ", " then stays whole in the third field. I look each name up with Me.Controls.Find, searching child controls as well, because the controls probably sit inside group boxes and a flat scan of Me.Controls would miss them. A CheckBox line sets Checked through CBool. Any other type sets Text, which selects a combobox item by its text and fills a textbox directly. This avoids writing a separate branch for each control type.

Edge cases: on a first run the file does not exist, and FileOpen for input would throw, so I leave the sub early when the file is missing. A line without three fields is skipped instead of failing. A name that no longer matches a control finds nothing and does nothing. The load comes after MakeSampleWaypointComment. Setting checkboxes and symbols raises their change events, which probably updates the samples again and may run CheckSupportedSymbol. Since that check now reads the box that raised the event, a restored low symbol in any box can bring up the one-time warning, and that is correct.

Tests should start from a deleted settings file. They should check the defaults, for example cboMultiCacheSymbol at "MULTI-TREASURE", and check that the file then holds the line "System.Windows.Forms.ComboBox, cboMultiCacheSymbol, MULTI-TREASURE". A second window opened without deleting the file should show a changed choice restored. Another test should change a non-traditional box to "EARTH CACHE" or below and expect the warning, but not for the "-" item just above it.